Several test fixtures each build the GS_FREE scene by hand: they pass per-chair ready seconds to the kernel server and then step a frame. Each copy does this a little differently. I want one shared way to put the table into the free state, so the deal fixture and the tests all reach it the same way and can check whether the scene was handled.

DealTable seats the players and then calls KernelServer.Scene with GS_FREE and a four-chair zero nSecond array. It ignores the result and goes straight into StepSeconds(3) before clicking the ready button. TableTests and EndTests each repeat the same Scene call, add their own EngineHost.Step, and assert the result. The cause is plain duplication, and DealTable is the odd one out because it skips the single frame. I am putting a helper on the partial TableScene that takes params seconds, sends the scene, steps once and returns whether it was handled. Callers can then assert the result or ignore it, which fits DealTable. This beats a version that asserts inside, because TableScene is a fixture and should not depend on the test framework.

DealTable calls it with four zeros. It now gets one extra frame before the three seconds, so the ready UI timing shifts by a frame. That is probably harmless, but the timer checks are worth a look. The TCProtocol using goes away here because DealTable no longer names EU_GAME_STATUS. Existing tests asserting Free should still pass, and a readyBtn click after the deal should still work.